This form's designer code no longer lines up with the current SOLRIFEN UI control library. The property assignments for the query and edit controls, the hidden date and ID fields, the read-only electronic-tag and product fields, and the browse grid still use enum member names for edit mode, validation type and grid support style that the library apparently no longer offers. The form should build again against the current library while each control keeps its intended behaviour: editable fields stay editable, disabled fields stay non-editable, date and numeric fields keep their validation, and the grid keeps its plain behaviour.

Right now the designer-generated InitializeComponent for this form sets, on each SOLRIFEN input control, an EditMode of ControlEditMode.Edit or ControlEditMode.Disable, and on most of them a validType of ValidType.Other, ValidType.DateType or ValidType.Decimal. The browse grid dgvBrowse gets GridSupportStyle set to eGridSupportStyle.Normal. These names probably no longer resolve against the control library this project now builds with. Other forms in the same namespace are being moved off names like Insert, Add, ReadOnly, NULL and DoNotCheck for the same reason, so this looks like one consistent rename across the library's enums, not something peculiar to this form.

The cause is the reference set, not this form's logic, so I want to change only the enum member each property points at. I'll leave the control layout, sizes, tab order, labels, ControlDataCol bindings, DisplayOnly flags and the explicit Enabled = false and Visible = false settings exactly as they are. I could instead strip these properties and let the controls fall back to their defaults. But then behaviour would depend on defaults I haven't checked, and the designer would write the values back on the next save anyway. Mapping each old name to its current counterpart keeps the generated code what the designer itself would emit.

The mapping follows what each old value meant. Every control now marked Edit becomes ControlEditMode.AnyEdit: the query pickers, the VIN, engine, dealer, warehouse, area and driver fields, the company combo, and the hidden DOperate, DTstamp and ID controls. The two that are marked Disable, txtElecTag and qsProduct, become ControlEditMode.NoEdit. Another form already applies NoEdit to a txtElecTag it holds read-only, which fits. For validation, Other becomes DefaultValidate, DateType on the two date controls becomes DateTimeValidate, and Decimal on numID becomes NumberValidate. The grid's Normal becomes NotSupportGroupData.

That last mapping is the one I'm least sure of. The name suggests the grid explicitly opts out of grouped data. I still need to check in the library that this is really the plain, non-grouping mode Normal gave before, and not a narrower setting. Likewise, I need to confirm that DefaultValidate keeps the lenient behaviour Other had. Elsewhere DoNotCheck maps to NoCheck and NULL to None, so Other picking a different target than those should be deliberate. I'll check the library's enum definitions before settling it.

Edge cases. The hidden controls (dtcDOperate, dtcDTstamp, numID) still carry edit modes and validation even though they're invisible. If NumberValidate or DateTimeValidate turn out stricter, an empty hidden field might block a save. numID also keeps DecimalPlaces at 2 with a NumberValidate type, which should be fine for an ID. Beyond this file, I should look at this form's code-behind for any runtime assignments of the old names, and at any other designer or code file in the project still using them. The compiler will flag those once the library is current.

As for testing, the first gate is that the project compiles. Beyond that, a check on the opened form should pin down that txtElecTag and qsProduct refuse input while the other fields accept it, and that the hidden date and ID controls don't raise validation errors on save. It should also confirm that dgvBrowse still loads and displays rows without offering grouping.